When login does not create a session, the client still starts watching files as if the user were signed in. Also, when fetching the project item list throws, the partial or failed list lingers and later listings reuse it instead of refetching. Both should recover cleanly.

Right now, in both the initialization path and the listing path that runs when singleInstance.sessionID is null, the code calls implementedClass.AuthenticateUser() and then unconditionally creates a MonitorFiles instance and calls start(). If authentication fails quietly, leaving sessionID null without throwing, we still begin monitoring files with no session behind it. Probably the listing path would then create yet another MonitorFiles on the next attempt. I'll guard both spots by checking sessionID after authentication and only constructing and starting mf when it is set. Checking the session is better than trusting the return value, since the first call site ignores it.

In the catch block around building projectItemsList, the exception is only logged, so whatever value the list holds stays cached. I'll reset projectItemsList to null there so the next listing fetches it again. Tests should cover a failed login (no monitor started) and a thrown fetch followed by a retry that reloads the list.